The example WebHost can show a manual-sync page and save its settings, but nothing runs the integration's sync afterwards. The host needs to run that sync on request and report the outcome, progress and messages back to the page. Without this, manual-sync integrations cannot be exercised end to end, including in the host-level tests.

Today the MEF catalog is built only from the loaded assemblies that reference System.ComponentModel.Composition. That filter exists because reflecting over every library fails on Mono: System.Web.Helpers needs System.Web.DataVisualization, which Mono lacks. The plug-ins qualify, and WebHost.exe itself already references MEF, since it builds the AggregateCatalog and AssemblyCatalogs. Even so, it is not certain to be in `assemblies`. The manual-sync runner I am adding is an exported IController that lives in the host, so MefControllerFactory would not find it unless the host is in `assemblies`.

I could drop the filter, but that brings back the Mono failure. I could also rely on the reference check catching the host once it uses Export, but that depends on the host being in the list. The simplest fix is to append typeof(Global).Assembly to the filtered set, explicitly.

If the host does show up in `assemblies`, it gets catalogued twice, so there would be two ManualSyncController exports. That needs a look in how the factory picks among them, or else a Distinct on the assemblies.

A test should post a config to /ManualSync/Run/<integration> through the running WebHost. It should confirm a JSON answer rather than a 404, and that existing plug-in controllers still resolve.